In the resource ID mapping inside the StoryTapAndroid namespace, three of the AuditApp.Android style assignments (commentstyle, donebuttonstyle, headerstyle) refer to StoryTapAndroid.Resource.Style without the global:: prefix, unlike every other line around them. Unqualified names can resolve to the wrong type when a nested or imported name shadows them. All right-hand sides should be fully qualified so the mapping resolves reliably and matches the surrounding lines.

The method copies resource IDs from the StoryTapAndroid project into the AuditApp.Android and Xamarin.InAppBilling library resource classes. Nearly every assignment uses global:: on both sides. The exceptions are intercept_suggestion_commentstyle, intercept_suggestion_donebuttonstyle and intercept_suggestion_headerstyle, whose right-hand sides start with a bare StoryTapAndroid. Because the code sits inside the StoryTapAndroid namespace, a bare StoryTapAndroid probably resolves today. But if any type or member named StoryTapAndroid ever appears in a nearer scope, those three lines would bind to it or fail to compile, while their neighbours would keep working. That inconsistency is the real problem. It is fragile, and it stands out in code that should be uniform.

The fix is to put global:: on those three right-hand sides. I am not changing the namespace layout and not adding using aliases. Qualifying in place is the smallest change and follows the pattern the rest of the method already uses. Behaviour should stay the same, since the same fields are assigned the same values. No other assignments change, and I see nothing else to touch. A test can check that, after this mapping method runs, the three AuditApp.Android style fields equal the matching StoryTapAndroid.Resource.Style values.